When the matrix details panel shows an upgrade (for example "Matrix II → Matrix III"), the description reads "A second matrix.", taken from the looked-up item's desc2, which does not match the level being previewed. The panel should show the right description ("The top matrix." in the test scenario), and the next-level values should not be overwritten with wrong ones.

In HxMatrixMethod, after loading goods by id and resolving itemTarget2, the code always sets itemNextNeedGem from itemTarget2's getPoint and Desc2 from thisItemInfo's desc2. That runs for every status, so whatever Desc2 and itemNextNeedGem held before this point gets replaced, even when the entry is not in the state those values belong to. In the details screen this makes ColorFont_desc show "A second matrix." instead of the text that belongs there. My fix is to do the two assignments only when status is "max", and otherwise leave the values set earlier alone. Probably the earlier values are right for the other states, but I still need to check where Desc2 and itemNextNeedGem are first set.

I will keep both assignments together under the same condition, because the cost and the description describe the same target and should not go out of step. The existing matrix test should check that screens[3] shows "The top matrix." while the name line and the "+45" arrow stay as they are. The later screen's not-enough-stones tip and Slot0 attribute should also stay unchanged. That shows that gating the cost did not affect the upgrade flow.